The two scaling fields in SceneBuilder are misspelled as "Multiplayer" when they mean "Multiplier". The typo makes the code misleading, since it reads as if it has something to do with multiplayer networking. They should be renamed to the correct spelling, with no change to game behaviour.

SceneBuilder has two private floats, targetScalingMultiplayer (1.25) and playerScalingMultiplayer (2.9). When cells are built, they divide the local scale of the "fill", "player" and "target" objects. Fill and player both use the player value, and target uses the target value. The names are a typo for "multiplier", and anyone reading "Multiplayer" could reasonably go looking for network code. I'll rename both fields and update their three uses. The values and the divisions stay exactly as they are.

Both fields are private and not marked as serialized, so Unity probably holds no inspector data under the old names, and the rename shouldn't drop any scene values. That is worth a quick check, and so is a project-wide search for other references. No other code file needs changing. A test, if one is written, should only confirm that fill, player and target objects still end up scaled down by the same factors as before.